Several scanner and push/pull classes use local and parameter names that hide what the values are. A counter of removed records is called `totalretrieved`. A user template is called `logo`. A finger index is `idname`. A parameter set is `parameterSet1`. A success flag is a bare `x`. A method parameter is spelled `TemplateIid`, and lambda variables are misspelled `eachTempalte`.

These names slow down anyone reading or debugging the removal, export and web-service code. They should be renamed to say what each value holds. Nothing the application does, logs or writes to disk should change.

The removal routine in this scanner class keeps a running count in `totalretrieved`. It adds `itemcount` to it after each batch and again at the end, then logs it after each batch and once at the end. The method removes records and retrieves nothing, so the name says the opposite of what happens. Elsewhere in the same class, the method that builds the user template list calls its `UserTemplate` instance `logo`. It fills `TemplateId`, `FingerIndex`, `BioDataType`, `UserAccessLevel` and `UserAccessString` on it and adds it to `templates`. The export loop casts `bioData.GetIdentifier()` into `idname` and uses that for the saved file name and the `fingers` log string. Both reader-config methods call their only `ParameterSet` `parameterSet1`, though there is no second one.

None of this is a defect in behaviour. The cost is in reading: `logo` suggests an image, `idname` suggests a string identifier, and the numeric suffix suggests a sibling that does not exist. I want each name to state its role: `totalRemoved`, `userTemplate`, `fingerIndex` and `parameterSet`. The same cleanup covers the sibling scanner class and the push/pull layer, where the same kinds of names appear. There I rename `eachTempalte` to `eachTemplate`, the loop variable `missingFp` to `fingerTemplate`, the parameter `TemplateIid` to `templateId`, and the flag `x` to `functionSucceed`. `missingFp` is misleading because it also iterates templates that are present, for example when copying files from the export folder to the reader folder.

I keep this to renames only. It is tempting to fix other oddities at the same time, such as `FingerIndex` being set from `GetIdentifier()` directly while the cast local is used only for the file name and the `fingers` log string. Mixing logic changes into a rename makes the work harder to review and risks silent behaviour shifts, so anything like that belongs in separate work. Format strings, log texts, file-name composition and the try/finally Abort/Close pattern all stay exactly as they are.

The edge cases are about scope and callers. Each new local must not collide with an existing local, parameter or field in the same method or class. I need to check that `parameterSet`, `userTemplate` and `fingerIndex` don't shadow a member, and that `totalRemoved` isn't already declared elsewhere in that method. Renaming the public `PushNewTemplateToDB` parameter from `TemplateIid` to `templateId` is source-breaking only for callers that pass it as a named argument, so I have to search for `TemplateIid:` across the solution. The protected overload in the other push/pull class gets the same rename to stay consistent. I leave `FingerIndex` as a parameter name for now so the signature change stays minimal.

Beyond the files already in scope, I should grep for any remaining uses of the old names. That includes misspellings like `Tempalte`, which may also appear in comments or in the other scanner classes. I apply the same names there so the vocabulary matches across scanners.

Tests should confirm nothing observable moved. Exported template files should still be named as record id, underscore, finger index and extension. The `fingers` log string should still be built the same way. The removal count should still equal the sum of the batch item counts, and the removal log lines should read as before. The reader config get and set calls should still send and read the same key and value. The push/pull methods should still abort the client on failure and close it on success.